The rules for free life regeneration and random subject picks are written as bare numbers spread across several places: a cap of 3 lives, 1800 seconds per life, a separate 30-minute timer, and a subject range of 0 to 6. These values have to agree, but nothing ties them together, so tuning the regeneration speed or the life cap, or adding a subject, means hunting down every literal by hand and risks the countdown, the refill math and the UI disagreeing. Each rule should be defined once and used consistently, with the current game behaviour unchanged.

Today the free-life refill in the game manager hard-codes three numbers. The early exit checks whether Life is at least 3. The full-refill branch fires when a day has passed or when elapsed seconds plus Life times 1800 reach 1800 times 3, and it then adds 3 minus Life. The partial branch divides the elapsed seconds by 1800, moves LifeTime forward by that many multiples of 1800 seconds in ticks, and keeps the remainder modulo 1800. The timer for the next life is then built from a local addMin of 30 via TimeSpan.FromMinutes. The random question picker casts GetRandom(0, 6) to SubjectType. The comment says GetRandom excludes the max, so it yields 0 to 5.

The problem is duplication, not wrong output. The 30-minute timer and the 1800-second interval express the same rule in different units. If someone changes one and forgets the other, the countdown shown to the player stops matching when lives actually arrive. The cap of 3 is repeated in the manager, in the start-up check that stamps LifeTime, and in the main menu, which shows the countdown only while Life is below 3. The 6 in the subject draw encodes "number of real subjects" and is repeated in the classic and challenge question code.

I'll route everything through named values: PlayerInfo.MaxFreeLife for the cap, GlobalData.FreeGenerateLifeUseSeconds for the interval, and (int)SubjectType.Random as the exclusive upper bound for subjects. I'll build the timer with TimeSpan.FromSeconds on the same interval constant rather than keeping a minutes-based constant next to a seconds-based one, so there is a single unit. Using the Random enum member as the bound relies on it sitting directly after the real subjects, and probably on its value being 6. I need to confirm the enum order before relying on it. Behaviour stays identical only if MaxFreeLife is 3 and the interval is 1800. I'll check both definitions. While I'm in the file, HaveHeadwear(...) == false becomes a plain negation, which changes nothing.

The other call sites need the same treatment so nothing drifts. That means the start-up LifeTime stamping, the menu's SetCurrency visibility check, and the classic and challenge subject draws, including the comparison that triggers a character pick. The LifeTime increment multiplies addLife by the interval before multiplying by TicksPerSecond. If the interval constant is an int, that first product stays an int, which is fine at these magnitudes, but I'll note the type. The descriptive comments that quote 1800 s and 30 minutes still hold as worked examples as long as the values are unchanged.

A test should pin the refill arithmetic against the documented examples. With Life at 1 and 3700 seconds elapsed, the player reaches the cap. With 600 seconds elapsed and no whole interval passed, the remaining timer is 1200 seconds. A day's gap always fills to the cap, and a player already at the cap triggers only the reset. For subjects, repeated draws should always land in 0 up to but not including SubjectType.Random, and never on Random itself.